The two static lists in AdManagerData, the ad-blocking purchases and the banner-blocking menu names, state their element counts next to the initializers. Every time someone adds or removes an entry, the count has to be fixed by hand or the code stops compiling. The lists should be easy to edit.

Right now adLockingIAP is declared with an explicit size of 7 and bannerBlockingMenus with a size of 2, each followed by an initializer list. C# requires those sizes to match the number of entries exactly. Adding a new ad-blocking product or another menu name without updating the number gives a compile error. The number also repeats information the braces already carry. I'm dropping the explicit length and letting the initializer set it. The contents, order and element types stay exactly the same, so any code that reads these arrays, such as IsAdBlockingInappPurchased, should behave the same. I'm not switching to lists or collection expressions, because that could change types other code relies on.

This fits a wider cleanup in the same pass. Elsewhere, Test becomes ShowLoading, a misnamed intValue becomes floatValue, and a mismatched brace in a comment gets fixed. There isn't much to test here. The only useful check is that both arrays still hold the same number of entries in the same order.